This file still imports a long list of namespaces it does not need: audio, config, random, bubble layer, navigation, quest, generation, incubation, services, screens and shop. As the game is trimmed down so its logic can build and run in tests without a scene, those imports should go. The file should import only what it actually uses.

The file opens with a wide block of using directives. Besides GameSparks.Core, UnityEngine and UnityEngine.UI, it pulls in BrataRen.Framework, Logger, Services and Utils from the framework, and Controllers.Grid, Data and Managers from the game. It also pulls in Framework.Audio, Config and Random, Controllers.BubbleLayer, Navigation and Quest, Generation, Incubate, MergeKingdom.Services, UI.Screens and UI.Shop. Some of those namespaces are probably being emptied or dropped along with the rest of this reorganisation. A using of a namespace that no longer exists is a compile error in C#, even when nothing in the file touches it, so these stale imports can block the build.

Removing the unused directives is the right fix. Keeping placeholder namespaces alive just to satisfy them would be worse. Before I drop each one, I still need to check the body for types that come only from it, and for extension methods in particular, since those are easy to miss. The check is that the game and the test code build cleanly after the change.